The view model code that links a project sheet to its network marker, and the code that closes all free POIs, is harder to read than it needs to be. A variable is named `metro` although it holds any network project. There are temporary locals that add nothing. Tidy this code so its intent is obvious, with no change in behaviour.

When a sheet's sender matches a project in `NetworkPoi`, the handler stores that match in a local called `metro`. It then copies `ProjectPoi.ScreenPos` into `init` and builds the link end point from `init.X + 20` and, separately, `metro.ProjectPoi.ScreenPos.Y`. Reading X through one path and Y through another suggests they might differ, but they do not. I rename the local to `networkProject`, because it is the matched network project and need not be a metro. I build the point straight from `networkProject.ProjectPoi.ScreenPos.X + 20` and `.Y`, which keeps the offset the comment documents. Reading `ScreenPos` twice, as the old code already did, should give the same value, assuming the getter has no side effects. That is worth a quick look.

In the close loop, the `projectViewModel` local only exists to call `Close()`. Calling `FreePoi[i].Close()` directly keeps the reverse iteration, which still matters if `Close` removes items from the list. A test should check that the link end point is still (X + 20, Y) of the marker, and that every free POI is closed.